In the city flight, a lightning obstacle placed ahead of the heli gives no warning as the heli approaches it. The rain sound and the fog should start before the heli actually reaches the storm. Today nothing triggers them early, so the storm just appears. The flight should build up to it.

The test prefab builder, SimplePrefab, gives a simple obstacle only its box, its ObstacleId, whatever the per-type fill sets and whatever Prefabs.Fill adds. It adds nothing ahead of the obstacle. As a result, a LightingObstacle in the test scene has nothing in front of it to start its Execute step early. The fog and the storm rain sound therefore can't fire on approach. I give every simple-obstacle prefab a trigger set ahead of its box, using Trigger(obstacle, -12, 1, 40), and I add a summary comment that says what the trigger is for. Putting it in the shared builder, rather than only in the lighting prefab, keeps all simple obstacles consistent. I still need to check that the other simple obstacles behave well when their Execute starts early.

The test loads a flight with ConstructHeli finished and a LightingObstacle at slot 4. It runs for a while and clears the action obstacles at slots 2 and 3. At that point it checks that the fog alpha is still 0 and that "s_simpleObstacle_storm_rain" has not played, so nothing starts too soon. It then holds input and waits until the fog alpha reaches at least 0.99 within the frame limit. Finally it asserts that the rain sound has played and that no engine exceptions occurred.